The sales and purchasing document classes refer to the settings type by its bare name, Impostazioni. That name probably no longer resolves only to the document-settings type in Pellarex.Operativi. As a result, the overrides of CreaEdi and CreaRigaDocumentoSimulazione, and the sales settings class, either stop compiling or point at the wrong type. They need to build again and still match the base document-transformation signatures.

In the sales document class, CreaEdi and CreaRigaDocumentoSimulazione<R> are overrides that take an Impostazioni parameter. The purchasing class has the same two overrides. ImpostazioniVendite derives from Impostazioni. An override has to match the base signature exactly. If the short name becomes ambiguous, or binds to another type with the same name that is now visible in these namespaces, the compiler either reports an ambiguity or finds no method to override. I believe the other type comes from the new constants and namespaces being brought in, but that still needs a look. The cast inside CreaEdi, which expects sales settings, also depends on ImpostazioniVendite deriving from the Operativi type.

I could add a using alias per file, or rename the clashing type. A rename reaches into code I don't own. An alias hides which type is meant. I'll write Pellarex.Operativi.Impostazioni in full at each signature and on the ImpostazioniVendite base, in both sales and purchasing, so each site says exactly what it overrides. Other overrides or subclasses of Impostazioni elsewhere probably need the same treatment. The fix is done when the solution builds, the overrides bind, and a simulated transformation still gets past the sales-settings cast in CreaEdi and applies the company's sales or purchase parameters.